Every Mongo-backed repository in the integration layer casts its payload to object before wrapping it in a successful OperationResult: review metadata, review responses, ID lists, source-control files and folders, version packages, templates and meta documents. The casts clutter every return statement, hide the real type of what is being returned, and are easy to forget or get wrong when new methods are added. Success results should take their payload directly, as the failure messages already do. Callers must see exactly the same status and data as today, so nothing that reads these results breaks.

Right now each success path in this review repository builds its result as an OperationResult with OperationStatusTypes.Success and a payload that is first cast to object. The payloads vary: the upserted reviewMetaInfo, a filtered list of reviews assigned to a user, a distinct list of review IDs, a single response or list of responses, the maximum approved revision number, and a paged ReviewResponseMetaCollection. Failure paths pass a plain string such as "Response not found." with no cast. That asymmetry suggests the casts were there to steer overload resolution toward the data-carrying constructor. They were not there to change the data itself.

I am dropping the casts everywhere in this file and in the sibling Mongo repositories for source control, revision links, propagation info and meta files. This is not a local fix. The cleanup only works if the OperationResult constructors bind an uncast payload the way the object-cast call does today. I probably need to rework those constructors alongside this change so a typed payload lands in the data slot without help. I still need to look at the OperationResult definition and confirm which overloads exist after that work. If an overload taking some narrower type survives, and a payload here matches it, the meaning of a call changes without any compile error.

I could keep the casts and only add a helper or a generic factory. But that leaves two styles side by side, and the object casts would keep spreading through copy and paste. Passing the payload straight to the constructor keeps every call site the same shape as the failure calls. It also keeps the change mechanical: the arguments and their order stay as they are, only the cast goes away.

The edge cases sit in the payload types. Nothing here passes a string as success data. That matters, because a string would almost certainly bind to the message overload and end up in the wrong place. GetReviewingItemLastApprovedNReviewdRevision returns an int from Max over the revisions, defaulting to 0. Elsewhere, DeleteFile-style code returns file.FileId, which is probably a Guid. Both used to be boxed explicitly, so I need to make sure no numeric or Guid overload now catches them. List<int> of review IDs and the list of file IDs must not match some enumerable-of-messages overload, if one exists. In GetUncommitted-style code and in the meta loader, the payload is already known to be non-null in the success branch. In the version-package lookup, though, package can be null from FirstOrDefault. An uncast null literal would be ambiguous, but a typed null variable still resolves by its static type, so that call stays as it was.

Besides these repositories, any other file that constructs OperationResult with an object cast should get the same treatment for consistency. Callers that read the result's data and cast it back to ReviewMetaInfo, List<int> and so on need no change, since the stored object is the same instance.

For tests, I want to pin down that a success result's status is Success and its data is the same instance (or equal value) as the payload. That should hold for a reference type such as reviewMetaInfo, for a List<int>, and for the int revision maximum including the empty-case 0. The message field should be empty or unchanged from before. A companion test should confirm that failure results with strings still carry the message and Failed status. That guards against the two overloads swapping roles.